The widget and timer code in this class uses unreadable type and member names: the timer field is typed `TOL`, and the widget lookup goes through `CJL`, `YXL.D.D` and `CJL.PJL.Q`. These names say nothing about their purpose, which makes property-row handling hard to follow and easy to get wrong. The class should use the descriptive names these types and members now carry elsewhere, with no change in behaviour.

Today the `Widgets` property returns `YXL.D.D` as a `CJL`. `UpdatePropertyRow` returns null when `Widgets[item.Widget]` equals `CJL.PJL.Q`. The row-filling code writes `Widgets[item.Widget].Id` only when the lookup is not that sentinel. The `timer` field is a `TOL`. The logic is sound, but a reader cannot tell that `Q` means "unknown widget" or that `CJL` is the designer manager. The types now go by `PulseTimer`, `DesignerManager` and `DesignerManager.WidgetDefinition.Unknown`, and the accessor on `YXL.D` is `DesignerManager`, so this file needs to follow.

I only rename: the field type, the property's return type and getter, and the two sentinel comparisons. I keep the equality checks exactly as they are, reference comparison against a shared static, and don't turn them into a method or null check, so nothing else changes. Other uses of the old names in this file still need a look. A test should show that `UpdatePropertyRow` still returns null for an unknown widget and still writes the widget Id for a known one.